When an ETB entry is saved or its remark is changed, the entry text and remark go into the message exactly as entered. Text pasted in can carry the ° character, and that character splits the message into fields, so a remark like "39 °C" corrupts the message. These free texts should reach the server, and the local entry, without the separator characters.

In the ETB input dialog, a new entry is built as a "38" message from the connection id, the time, SANobjects.Name, tbxEintrag.Text and tbxBemerkung.Text, joined by °. Editing a remark sends a "39" message with tbxID.Text and tbxBemerkung.Text, then writes the remark straight into the matching SANobjects.ETB item. The KeyPress filters only stop separators that are typed, so pasted text with °, ^, * or ~ goes into the string unchanged and shifts every field after it. A shared MainForm.ohneTrenner helper is being added that strips those four characters. The chat, transport, patient and ZO senders get the same treatment. I'll run every free-text field through it here too, and not write a local filter of my own.

The local remark has to be cleaned the same way. Otherwise the list would show "39 °C" while the server stores "39 C", and the two would differ until a reload. The test pastes "erledigt <tag>, 39 °C" into tbxBemerkung, saves, waits for the other client's "41" message, and expects the stored remark "erledigt <tag>, 39 C". That checks that the ° is stripped and that the message still splits into the right fields.